On the "Архив" tab of the results form (galdelix.formРезультаты), the Add button in the files grid does not go straight to picking a file. Files in this grid are meant to be edited in the grid itself, without a separate edit form. What should happen is this: the user clicks Add, picks a file in the open-file dialog, and gets a new SUPPORT_Files row with the full path, the file name as Notes and the group "Результаты контактов". No edit form should open along the way.

PageArcFiles loads PageDataGrid_Files and sets up its navigator editor with FieldID "FileID", MainTable "SUPPORT_Files" and IsReadOnly False. That lets grid edits be written back by FileID. It never tells the editor what to do about an edit form, though. Add probably falls back to some default edit-form path instead of the file-chooser flow. The grid is the only editing surface here, so any form that opens is the wrong behaviour.

I want to say in the editor setup that this grid has no edit form. The marker I plan to use is FormNameEdit = "-", and I'll extend the comment to explain that choice. I still need to check how the navigator reads FormNameEdit. I expect "-" to mean "no form" and to send Add through the file dialog and a direct insert. If it doesn't, the handling there needs work as well. I'd rather set this on the page than change the navigator's default, because other grids probably rely on that default.

The test opens a catalog record and goes to the "Архив" tab of galdelix.formРезультаты. A timer fills in the native open dialog: it finds the form whose type name is "DialogForm", types the path into its editable combo box and clicks "Open". The test then checks that exactly one row exists with FileName equal to the chosen path, Notes "note.txt" and GroupID "Результаты контактов". It also asserts that TestDb.Shown stays empty, which pins down that no form or message was shown. The file is created under TestDb.OutDir first, so the path exists when the dialog accepts it.